The client screen tests cover an activity tied to a manufacturing order, one of its operations and a resource, but they say nothing about an activity tied to an additional batch. Nothing checks that such an activity is saved with the right reference. Once the batch is chosen on the activity screen and the activity is added, the stored activity should carry the batch's code and its distribution number. That would let a regression in this link surface in tests rather than with users.

The existing activity test opens the activity screen, picks a manufacturing order, an operation and a resource through button lists, then reads U_DocType, U_DocKey, U_DocNum and the operation and resource columns back from OCLG. There is no equivalent for an additional batch, so the batch path has no coverage.

I plan a sibling test in the same style. FreshDatabase.MakeWithUserFields builds a database with the OCLG user fields and the AdditionalBatchDetails fields. I insert one row straight into @DORBEFEN_OABT with Code and Name 'B7', DocEntry 3 and U_DistNumber 'LOT-7'. Then ClientUser opens menu 2563, sets tbServCall on form 651 to DORBEFEN_AdditonalBatch, chooses B7 through clfDspBoat and presses button 1. I copy the document type string exactly as the screen expects it, even though its spelling looks unusual. I go through the chooser, not by writing OCLG directly, because the point is to exercise the screen's own handling.

The assertion should fix the actual contract: U_DocKey holds the batch's Code (B7), not its DocEntry (3), and U_DocNum holds the distribution number (LOT-7). Giving DocEntry a different value from Code makes the test fail if the two get mixed up. The test disconnects the company at the end, as its neighbour does. The file's header comment needs a clause saying an activity is tied to an additional batch by the batch's code. Nothing outside this file needs to change.